The workflow instance area still uses an older progress display and an older way of building the "locate" link file, and both are out of step with the rest of the client. Loading the instance list should show and hide progress through the running application's own progress handling. The generated locate link should carry a neutral shortcut action and open on the current tab, matching how links are built elsewhere.

When the instance list loads, it calls Client.ContextMenuBuilder.StartProgress() before loading and Client.ContextMenuBuilder.EndProgress() in the Finally block. Because of that Finally, progress ends even when LoadAll throws and the list is left empty. The locate action calls EmailHelperFunctions.DnoLink.CreateDno with TypeDNOShortcutAction.None and SelectedTabFieldType.General, then saves the result as locate.dno in the temp folder. Related code elsewhere is moving to fully qualified helpers such as GartaNia.Client.CommonFunctions.GeneralPermission and the offline storage root. So I'm moving progress onto the running process as well: GetProgress().StartProgress() to begin, and HideProgress() on Client.App.RunningProcess to finish. I'm keeping the Finally block so the display is still hidden when loading fails.

For the link, I'm switching the shortcut action to NotDefined and the tab to CurrentTab. Those values probably leave it to the receiving side to decide how to open the record, rather than forcing the General tab. I still need to check that those enum members exist and mean what I expect. A test should confirm two things: progress hides after both a normal load and a failing LoadAll, and the saved locate.dno carries the new action and tab values.